The level-up alert, the exit prompt and the upgrade-weapon popup each carry their own copy of the same show-and-hide-by-scale code. The alerts should behave as before, including level-up staying closed when the "don't show" setting is on, but share that code so they cannot drift apart.

Today ShowLevelUpAlert, ExitAlert and UpgradeWeaponPopup each cache a Transform, start at zero scale, and have Show and Close methods. Show sets the scale to one and calls SendAlert; Close sets it to zero and calls SendNoAlert. Hiding by scale keeps the object enabled, so its OnEnable subscriptions stay live. I'll move all of that into an abstract base MonoBehaviour. Show becomes protected virtual, because the level-up alert has to keep its PlayerPrefs check on "DontShowLevelUpAlert" and then call base.Show(). Close stays protected and non-virtual, since no alert changes it. Each subclass keeps its own OnEnable and OnDisable, so each one still chooses the events that open and close it.

There is one difference. ShowLevelUpAlert's Start used to call Close(), which also sent SendNoAlert at startup. The shared Start only zeroes the scale. I still need to check whether anything depended on that startup no-alert signal. A test should confirm three things. The level-up alert stays at zero scale when the setting is nonzero and opens when it is zero. All three alerts still send alert and no-alert when they open and close. Each alert starts hidden.